In a FarPoint.Win.Spread sheet, when NamedStyles is assigned, the data area is given the sheet's own stored collection, but the row header, column header, filter bar, column footer and corner models are given the value exactly as the caller passed it. Because the stored collection may be a copy, the headers and other areas can end up pointing at a different NamedStyleCollection than the data area. Style edits made through the sheet then reach the data area but not the other areas, and the other way round. Every area should share the same collection the sheet itself keeps.

The NamedStyles setter first stores the incoming collection in this.namedStyles, which per the existing comment may be a copy rather than the passed instance. It then walks each area model in turn: data area, row header, column header, filter bar, column footer and corner. For each one it reads the model's current NamedStyles. If that is null, equal to the old collection (hold), or an empty collection, it replaces it and then calls the matching bind or apply method, such as BindRowHeaderStyle or FilterBar.ApplyNamedStyle. The data-area branch assigns this.namedStyles. Every other branch assigns value.

That difference is the bug, and the comment in the data-area branch even describes it. When this.namedStyles is a copy, the sheet holds one collection, the data area shares it, and the headers, filter bar, footer and corner share the caller's original. Adding or changing a named style through the sheet later would reach the data area but not the other areas, so headers could resolve a style name against stale or missing entries. The hold comparison on the next assignment also becomes unreliable. Hold is probably the previous this.namedStyles, so areas that were given value would not match it. They would then be skipped unless their collection happens to be empty, and they would keep pointing at the old caller-owned collection.

The fix I want is to give every area this.namedStyles, the same as the data area. I considered the opposite, giving everything value, but the sheet's stored collection is the one the sheet manages and the one later hold comparisons use. Tying all areas to it keeps them consistent with each other and with the sheet. I also do not want to change the copy behaviour itself. That happens earlier in the setter, and other code probably relies on it, which I would need to check before touching it. The comment in the data-area branch then needs to say that every model receives this.namedStyles, since the split it describes no longer exists.

The conditions stay exactly as they are. Models whose collection is non-null, non-empty and different from hold are still left alone. The two branches, the null-or-hold one and the empty one, both switch to this.namedStyles. The bind and apply calls after each block do not change. The filter bar path goes through FilterBarInnerStyleModel rather than the iNamedStyleSupport cast, but it needs the same change. One edge case is value being null: this.namedStyles then depends on how the earlier copy logic treats null, and I should confirm that before relying on it. I also want to check whether any other code reads a header model's NamedStyles and expects the caller's instance. That seems unlikely, but it is worth a search.

No other code needs to change, since the assignments are local to this setter.

A test should assign a NamedStyleCollection in a way that makes the sheet store a copy. It should then assert that the data-area, row header, column header, filter bar, column footer and corner models all reference the same instance as the sheet's NamedStyles. A second test should add a style through the sheet's collection after assignment and confirm that a header cell resolves it. A third should reassign NamedStyles and check that every area follows, which exercises the hold path.